The test for the cluster's settings override header only checks that the raw configuration string parses and that lenient updating of settings works. It never checks that a connector fetching the cluster list actually applies the header. The test should prove end to end that an override in the cluster response changes live connector behaviour, and that bad or unknown keys are skipped rather than failing.

Right now SettingsOverrideHeaderIsAppliedLeniently builds a RawClusterConfiguration by hand, parses it with a default port, and feeds its SettingsParameters into ConnectorSettings.DefaultsForOnPrem(false).UpdateLenient. It asserts the server list, the attempt count, that a bad query_timeout leaves GetShort at 3000, and that block_timeout becomes 9. That covers the parts on their own, but nothing proves OnPremConnector reads the eSales-Connector-Settings-Override header from the /esales/cluster response and uses the result. I want the test to go through the real path: a fake IHttpClient that answers the cluster request with one server and the header, and throws BadServerException for every other request while counting them.

The header holds maximum_attempts=2 along with query_timeout=soon and unknown=y. If the connector applies it leniently, Status() still gets past the cluster fetch, gives up with ClusterUnavailableException, and makes exactly two further calls. So the call count is the observable proof of the override, and the bad keys only have to not break anything. I should check that the on-prem default attempt count differs from 2, or the assertion shows nothing. GetOrCreate probably caches connectors by cluster string, so I use a distinct "override:1" to avoid sharing state with other tests. The timeout checks are dropped because they aren't observable this way.